The shared test helpers and the level-building start class have names that say too little. The base class every test derives from is called `scene`, which reads like a Unity scene rather than the per-test reset of engine and game state. The component that records received messages is just `probe`. The static class that builds and plays one level is `example`. A reader has to open each one to learn what it does, and such short names could collide with game scripts in the same space. I want names that say what each thing is, with every test behaving exactly as before.

Today every test class, including `enemy_tests`, derives from `scene`. Its constructor resets the engine, seeds `Random` with 3 and sets `GameManager.level_no` to 0. The tests pull helpers such as `make`, `prefab` and `level` in with `using static example`. `example` is the static class that builds a level in code, starts it and plays it as a player would. The `probe` MonoBehaviour keeps a `got` list and has methods such as `start_firing` and `custom_start` that append their own names, so a test can check which messages an object received. None of this is wrong in behaviour. The names are the problem: "scene" suggests a Unity scene, "probe" says nothing about messages, and "example" doesn't say it is one level. Short global names like these are also easy to clash with.

I'll rename rather than wrap things in a namespace or add aliases. The test classes and the game scripts probably all sit in the global namespace, and one clear name is simpler than an alias every file has to repeat. The new names are `test_scene`, `message_probe` and `example_level`. Each says what the thing is and reads naturally at the call sites. `test_scene` also separates the test base from anything to do with Unity scenes.

The rename touches every test file: the base class in each declaration (`enemy_tests`, `level_tests`, `shot_tests`, `voice_tests`, `escape_tests`, `effect_tests`, `ads_tests`, `soldier_tests`, `look_tests`), the `using static` line, and every `AddComponent<probe>`, `GetComponent<probe>`, `GetComponentInChildren<probe>` and local variable typed `probe`. In `enemy_tests` those are in the humvee builder, the humvee firing test, and the barrel test's soldiers and music object. The base constructor has to be renamed along with its class, or it stops compiling. The `[assembly: CollectionBehavior]` attribute stays where it is.

One edge case to keep in mind is that messages are delivered by method name through `SendMessage`, not by the component's type name. So the recorded strings such as "start_firing" and "change_music 2" are unchanged, and the expectations stay as they are. No new test is needed. The check is that the whole suite compiles with no leftover reference to the old names and that every existing assertion still holds. That shows the rename changed no behaviour: the per-test reset, the seeded randomness and the message recording all work as before.